When a member logs out, their stored login stays in their database, so a later session can still read the old login ID and password as if nobody had logged out. Logout should forget the member's stored login, and a test should guard this.

In AccountManager's logout, local cleanup runs whether or not the server logout succeeded. Its first step is meant to reset the user database, but it calls UserOption() on the repository from ViewModelLocator.GetUserRepository(). Judging by the name, that call deals with user options and does not remove the login that SetLoginInfo stored. The probable fix is to call the repository's Clear() at that point instead. The step stays first, so the database is still reset before the account fields are cleared and the event fires. I should check that Clear() empties the login entry of the active member's database and not some other one.

For the test I activate a member database ("member-e") through ShelfInitializer and record its path. I store login info with a one-character password, then call AccountManager.Logout(true). Then I open a fresh UserRepository on that same path and assert that GetLoginInfo returns null. Reading through a new repository shows the login is gone from the file itself, not only from the cached repository. I am also renaming the repository test so its name says what it now checks.